The code generator in this file is cluttered with noise that compiler and IDE analysis keep flagging. The file imports System.Windows and System.Windows.Controls but uses nothing from them. Many writes into the program buffer wrap values that are already bytes in a redundant (byte) cast, which makes real narrowing conversions hard to tell apart from harmless ones. Please tidy this up so the warnings go away and the genuine conversions stand out. The emitted program bytes must not change at all, and a few other files need the same unused-import cleanup.

The file is a long code generator. It writes instructions into the program array eight bytes at a time: an opcode such as 186, 185, 202 or 182, then register or relation operands, then padding or immediate bytes, and then it advances pc. In the branches I am looking at, the operands come from reg1 through reg5 and rel. Sometimes they are written bare, as in program[pc + 2] = reg1, and sometimes as (byte)reg3 or (byte)rel. Both forms sit side by side in the same instruction sequences. That suggests the variables are already byte and the casts do nothing.

The code already assigns reg1 and reg2 to program slots without a cast. If program is a byte array, as the opcode writes suggest, then reg1 and reg2 must be byte, or that would not compile. I am fairly confident reg3, reg4, reg5 and rel are declared the same way. I will confirm their declarations before dropping the casts. If any of them turns out to be int, removing its cast breaks compilation, so the compiler will catch a wrong guess. Because a cast from byte to byte is the identity, removing it cannot change any emitted value.

I am deliberately leaving the other casts alone. (byte)p, (byte)m and (byte)num are probably ints being narrowed on purpose, and so are (byte)(c2 / 256) and any similar low-byte splits. Those casts are the point of this cleanup: once the no-op casts are gone, the remaining ones mark places where truncation really happens. In the opcode 182 blocks there are still a few program[pc + 3] = (byte)reg1 writes. They are harmless, but I should probably strip them too for consistency, or at least check that reg1 is the same variable in that scope. I will not touch any conditional logic, such as the u == 2 / u == 1 choice between 0xFF and 0x00, or the num == 2 / num == 1 choice between reg2 and reg5.

The using directives are the other half of the cleanup. This file does not appear to need System.Windows or System.Windows.Controls; only System remains. A couple of other files have similar leftovers, and I am removing those usings as well: System.Windows.Controls and System.Drawing.Drawing2D in one file, and System.Windows in another. If any of these removals hides a type the file really uses, such as a MessageBox call or a Point, the build will fail. So a clean compile is the real check here. One edge case is that removing an import can also change which overload or extension method gets picked. That is unlikely with these WPF and drawing namespaces, but a successful build plus identical output covers it.

I am not renaming anything or restructuring the heavily nested branches. The nesting is what makes the file hard to read, but a refactor would make it much harder to verify that the output is unchanged. Keeping this pass purely cosmetic lets me review it by reading alone.

For testing, what matters is byte-for-byte equivalence of the generated program. I would compile a set of sample sources before and after and compare the resulting buffers. The samples should go through the opcode 186/185 register-pair paths (including the speed = 256 branch), the 202 relation paths with u set to both 1 and 2, and the 182 paths with an immediate (255) operand and with a register operand. Any difference at all points to a variable that was not actually a byte.